The helper that turns a typed argument string into bytes is hard to follow because its locals carry meaningless names like s2 and s3. Anyone checking how "\xHH" escapes are handled has to work out what each variable holds. The routine that lists a command's input parameters also builds an array and then copies it again for no reason. I want both pieces cleaned up so they read clearly, with no change in behaviour: parsing results, the input parameter list, and existing exceptions must all stay the same.

parseBinaryData copies the input string into a char array named s2. It rejects input that starts with a double or single quote, then walks the array. For a backslash followed by 'x' or 'X', with at least four characters left counting from the backslash, it collects the next two characters in a StringBuilder named s3 and converts them as hex with Convert.ToByte(…, 16). It catches FormatException. Any other character is converted straight to a byte, and a character above 255 raises OverflowException, which is not caught. The names s2 and s3 say nothing about these roles, so I am renaming them to chars and hexDigits. Separately, the parameter-listing method stores the result of ToArray in cmdparams and then returns cmdparams.ToArray(), which allocates a second identical array.

I am keeping this to renames and removing the extra copy, and leaving the control flow alone. The loop could be written with spans or a regex, but that would risk changing the exact bound check, (i + 4) <= chars.Length. It would also risk changing which characters reach Convert.ToByte and which exceptions surface. The quote check still reads from s rather than the array, and it stays as it is. For the parameter list, I return the LINQ ToArray result directly. The filter on IsIn and the "<name>" formatting stay identical. Callers get an array with the same contents, just not a second copy.

Nothing outside these two members needs to change, since all the renamed locals are private to parseBinaryData. Tests should pin down the current behaviour. "a\x41" should give 0x61, 0x41, and an uppercase "\X" should work too. A backslash with too few characters left after it should fall through the branch as it does now. Bad hex digits should hit the FormatException handler. A character above 255 should still throw OverflowException. The parameter list should contain only the inputs, wrapped in angle brackets.